Soldier's PlayOperation hands each operation to one coroutine, so operations with the same id that are declared on other public routines of the behaviour never get the message. All public routines registered for an id should receive the operation and its parameters.

Right now PlayOperation is a thin wrapper that passes the id and its params array to EasyCoroutine. By its name, that helper runs a single coroutine for the id. It probably does not broadcast. So if several public routines react to the same operation id, only one of them runs, or the choice depends on how lookup works. The wrapper sits beside other small wrappers (GetActionState, AddState, AddHitFrame) that just forward to base-class helpers. The natural fix is to forward to SendMsgToAllPublicRoutine instead, with the same id and params. That keeps every call site of PlayOperation as it is and needs no new plumbing.

I still need to check that SendMsgToAllPublicRoutine accepts the same (int, object[]) signature. I also need to check how it behaves when no routine matches an id, and that it handles an empty params array the way EasyCoroutine did. A test should fire an id that two public routines both listen to and confirm that both run with the given parameters.